In the uninstaller, the local that holds the path of the temporary batch script is called `cmd`, while the same code launches "cmd.exe". A reader can easily mix up the script file with the interpreter when following how the self-deleting uninstall is started. The variable should get a name that says it is the script, with behaviour left exactly as it is.

The uninstall routine builds a path under the temp folder with a GUID in the name and keeps it in `cmd`. It writes the batch lines there in the OEM code page, then passes it to a ProcessStartInfo for "cmd.exe" as "/c" plus the path in doubled quotes. Having `cmd` and "cmd.exe" sit side by side in one expression is confusing, and it is the only reason for this change. I'll rename it to `script`. I'm not extracting a helper or restructuring the quoting, because that would widen a naming cleanup into a behaviour change.

The same cleanup touches other files. There, `minhaPasta` actually holds a full executable path, and `kb` holds bytes. The `kb` mismatch needed a comment to explain it, and the comment can go once the name is right. Here I only have to make sure every use of the local is renamed: the Path.Combine result, the WriteAllLines call and the arguments string. The generated file name, its encoding and the quoting stay the same, so no new test is needed. An existing uninstall run should still produce the same command line.